When a ReadAll or program-write command stack finishes while no editor tab is active, the stack-finished handler throws a null reference exception. This happens before any tab is shown or after the job's tabs have closed. The stack should end cleanly, with no tabs touched.

In _oPHScom_OnStackFinished, the eStackReadAll branch marks the connection as synchronized. It then fetches the editor for TabCodeCurrentTab through EditorByTabCodeGet and calls Refresh on it unconditionally. The eStackProgramWrite branch ends the same way with curEd3. The existing comment already notes that TabCodeCurrentTab is 0 while no tab is active and that EditorByTabCodeGet returns null for 0. Both dereferences therefore only work if a tab happens to be open when the stack completes. The com layer can finish a stack outside that window, so the handler throws.

No shown tab means there is nothing to refresh. I will guard each Refresh with a null check and leave the earlier state changes, such as SynchronizationState, untouched. I would rather not force a tab to activate or change EditorByTabCodeGet, because other callers probably depend on it returning null. I will also reword the comment to match.

A test should take the half-built editor left after a refused licence check and confirm that TabCodeCurrentTab is 0. It should then invoke the handler for both stack kinds and check that neither throws.